The parser method that handles the mod operator also parses `..` ranges, but its name and the precedence comment above the logic levels mention only mod. That hides range handling from anyone reading the grammar. The naming should say what the method actually parses, with no change in parsing behaviour.

Today `Logic` at level 4 (comparisons) calls `Mod ()` for its operands. `Mod` parses an `Additive` expression and, if the next token is `yyParser.DOTDOT` on the same line, handles a range. Otherwise, if the token is `yyParser.MOD` on the same line, it consumes it and returns `e.Mod (Mod ())`, so mod is right-recursive. The comment "then Mod ()" therefore describes only half of this level. Someone looking for where ranges are parsed would not think to look in a method called `Mod`.

I could split range and mod into two separate levels. That would change precedence and how `..` and `mod` combine, which this task does not want. A pure rename to a name covering both keeps the behaviour identical. The comment, both call sites in `Logic`, and the self-recursive call on the mod branch all need updating. Elsewhere I am also tidying the odd `vvalue0`/`vvalue1` locals to `value0`/`value1`.

Nothing semantic changes, so existing tests for ranges, mod, chained mod and comparisons around them should still pass unchanged. They are the check that nothing moved.